In the method that checks a call response for an empty successful body, the local `XmlTextReader` is called `response`, although it is the reader that walks the packet's XML. That name blurs the packet with its reader. It should be renamed to match what it is, with no change in behaviour.

The method opens a reader with `packet.openReader()` and stores it in a local named `response`. It then reads forward once, requires a `body` start element, lets `Parser.CheckCallResultIsSuccessful` consume the result, reads again, and requires the `body` end element. The logic is fine. The trouble is that `response` names the message, but the variable is the cursor moving through it. Calls like `Parser.requireElement(response, ...)` read as if the whole response were being checked, not the reader's current node. I'm renaming the local to `parser`, which probably matches how the other reader locals in this file are named.

I considered `reader`, but `parser` fits the `Parser` helper calls it is passed to. Only this one method's local changes, and the order of calls stays the same. Nothing outside the method uses the name, so no other code needs to change. The existing tests of this check should pass unchanged. It's worth confirming that a body with an extra element still throws.